Several parts of the main scene's UI setup misbehave. Buttons that start hidden never respond to clicks once they are shown. The first slider found never reports its changes. The playback time text comes out garbled: its first segment is lost and the remaining pieces appear in the wrong order. The controls panel does not follow the main panel's size when that size changes. All buttons and sliders should be wired up, the time text should read as its pieces in order, and the controls panel should always match the main panel's size.

The UI wiring in SceneMain has two off-by-something errors. The buttons are gathered with GetComponentsInChildren<Button>(false), which returns only active buttons, so any button hidden during setup never gets a ButtonClickClosure. Passing true fixes this, because a relay on a hidden button does nothing until the button is shown. It matches how the sliders are already gathered. The slider loop starts at index 1, so the first slider never gets a SliderBinding. Starting at 0 fixes that. I should check that nothing else was quietly relaying that first slider, because it would then fire twice.

The time string builder fills a six-slot array and joins it with string.Concat. Right now the first numeric value goes into slot 1, and "/" then overwrites it. The second value goes into slot 5 and the third into slot 2. The output is therefore missing a segment and out of order. I will place the pieces in slots 0 through 4 in sequence and leave slot 5 null. Concat treats null as empty, as the existing comment says. The divisors and format strings stay exactly as they are; I am only fixing the slot positions.

In the resize sync, ControlsRect.sizeDelta is assigned only when IsExactVector2 reports that it already equals the main rect's size. That makes the assignment a no-op, and a size that differs never gets copied. Negating the condition makes it copy only when the sizes differ, which avoids redundant layout writes.

Tests should check four things. A button that is inactive at setup and activated later must trigger its click handler. Slider index 0 must get a binding. The time text must contain its five pieces in order. After MainRect changes size, ControlsRect must match it.